The method that draws a random number from m_ListOfNumbers is hard to read. Its comments use the garbled word "nummero" and the typo "onum". The local variable is called nummeroIndex even though it holds the drawn value, not an index. Clean up the wording and naming so the draw logic reads clearly, without changing behaviour.

The method picks a random position with m_Random.Next over the list's count. It reads the value at that position into a local named nummeroIndex, removes that entry with RemoveAt so the same value cannot be drawn twice, and returns it. The name misleads: "index" is already the random position, so a second "...Index" suggests it is also a position when it is the value. The comments above it say "nummero" and "onum", which are unclear and read like typos.

I'll rename the local to number and rewrite the three comment lines in plain English. The guard that throws ArgumentOutOfRangeException, the Next call, RemoveAt and the existing uniqueness comment all stay as they are. Because the local is method-scoped, no other code needs to change. Behaviour is identical, so the existing tests are enough. At most, a test could confirm that successive draws return distinct values until the list is exhausted.